Double-clicking a row in the purchaser list (K_List) should open the edit form (K_syusei) for that row, the same way the 修正 button does. Pressing 戻　　る should then bring the list back. This path is not reliable today and has no test to keep it working.

Right now gvList_DoubleClick in K_List calls CmdDetail.PerformClick() directly, inside the grid's DoubleClick event. The 修正 path then opens K_syusei and probably hides or swaps out the list while the grid is still handling that event. Switching forms in the middle of the grid's own mouse handling is fragile. I will post the click with BeginInvoke and a MethodInvoker, so it runs after the grid's event finishes. This keeps the comment true: a double-click still takes the 修正 path, including its empty-grid check, so I won't copy that logic into the handler. The dealer list (J_List) has the same handler and gets the same fix.

For the test, I seed the data, open the list from MainMenu, and select cell (1, 1). Then I call the grid's protected OnDoubleClick through reflection and pump messages with Application.DoEvents, because the click is now deferred. The test must check three things: K_syusei is visible, its TxtDetail(1) holds the selected row's name, 佐藤花子, and after clicking 戻　　る the K_List instance is visible again.